The PDO mapping code for both the receive and transmit parameter pages is cluttered with explicit integer casts on loop counters and list indexes. These casts do nothing: the values already convert to int on their own. They make the loops that fill and walk the mapping lists harder to read, and they invite "redundant cast" warnings. Please tidy the four list-filling loops and the two places that set the selected list entry so they read cleanly. Nothing the user sees may change: the mapping lists must show the same entries, and the same entries must be selected.

Four loops fill `pdomaplist` on the RxPDO and TxPDO parameter pages, two for each page. Each one clears the list, then runs `for(int i=0;i<(int)EntryCnt;i++)`, turns `Mapbuff[i]` into bytes and adds a formatted "index-subindex:length" string. Two other loops, one per page, walk the entries with a `byte` counter, `base_idx`, which starts at `(byte)i` and runs while `base_idx<MapEntry`. They set `pdomaplist.SelectedIndex = (int)base_idx` and then read back and split the selected text. In every one of these places the explicit `(int)` is noise. `base_idx` is a `byte`, and a `byte` widens to `int` without a cast. `EntryCnt` is probably also a small unsigned count, so the comparison with `i` widens it the same way.

The fix is to drop those casts and change nothing else. I could instead widen `base_idx` to `int`, which would also remove the cast. But its `byte` type is tied to the `(byte)i` start and the comparison with `MapEntry`. Changing it would reach into loop logic I don't need to touch for a readability cleanup. Keeping the types as they are keeps the change purely cosmetic.

The one point to verify is the declared type of `EntryCnt` at each of the four loops. If it is `byte`, `ushort` or `int`, then `i<EntryCnt` compiles to the same comparison as before. If it turns out to be `uint`, C# still compiles `int < uint`, but it promotes both sides to `long`. That still gives the same result for the small, non-negative counts a PDO mapping holds. If it were a type with no comparison operator taking an `int`, the code would simply fail to compile. For `SelectedIndex`, a `byte` holds only 0–255, so assigning it directly gives exactly the same index as before. I also want to check that the two Rx loops and the two Tx loops get identical treatment, so the pages stay symmetric.

No other code needs to change, since no signatures or types move. A test should pin down that, for a given `Mapbuff` and entry count, each page's `pdomaplist` holds the same strings in the same order as before. It should also check that the walking loops select the same indices and so read back the same split records. Beyond that, the project should build cleanly with no new warnings in these methods.